Add test coverage showing that the gain-compression correction coefficient is applied to S21 the same way whether averaging is on or off. The existing averaging test only covers S11 moving toward a new measurement. With a coefficient active, an averaged S21 reading must match the unaveraged corrected value. Otherwise averaging could silently bypass or double-apply the correction.

The averaging test today switches the simulated bench between device and open on port 1 and checks that the averaged S11 moves toward the new measurement without jumping to it. It never touches the gain-compression path. I want a second phase in the same test. It switches port 1 back to Device, points the first trace at S21, sets gpibData.coeffActive to 2 and marks gcCorrectionisOK true. It then records the corrected S21 point with averaging off. Next it turns averaging on, restarts the sweep, and waits with SpinWait until AveragingSweepCount reaches 4, giving up after 10 seconds. The averaged point must then lie within 10% of the corrected value's magnitude from that value. A relative tolerance fits better than exact equality, because averaging simulated data still carries noise. A factor of 2 is large enough that a missing or doubled correction misses the bound by far.

This test changes shared state: the gpibData fields, and the response of the first trace in App.TraceCollection. So the finally block has to restore gcCorrectionisOK to false, coeffActive to 1, and the trace back to S11, before the existing cleanup of port termination and averaging. If it doesn't, later tests inherit a scaled S21 or the wrong trace response. I'm assuming the earlier phase leaves the averaging factor at 4, which is what the spin condition expects. That still needs a look.